A puzzle piece whose rotation has drifted slightly below a quarter turn, such as 269.99 instead of 270, does not snap back to upright when clicked. It lands near 360 instead of 0, so the square puzzle can become unwinnable. Near-270 angles on either side should turn upright.

In OnPuzzlePieceChanges, the current angle is cast to int before the 360 test. That cast truncates, so it only absorbs drift above a whole degree. 270.0001 becomes 270, plus the rotation step (probably 90) gives 360, and the piece wraps to 0. But 269.99 truncates to 269, the sum is 359, and z becomes the raw 269.99 plus the step. The piece then sits just under 360 and never reads 0, which the win check needs. The fix is to round to the nearest int with Mathf.RoundToInt instead of truncating, so drift on either side of 270 hits the 360 test.

The non-wrapping branch still adds to the raw angle, so small drift carries on between clicks. Only the wrap point snaps. The win check's comment also speaks of truncation, and it probably needs the same look. A test should set a piece to 269.99, click it, and assert that z is exactly 0. It should then reset the piece so the rest of the puzzle test is unaffected.